FindMethod looks up a method on every exported type, interfaces and abstract classes included, and only afterwards checks whether the type is a concrete class. It also rebuilds the space-stripped instruction for every type. The lookup should skip ineligible types before doing the reflection call. It should work out the method name once and return exactly the same results as now.

Today FindMethod walks mAssembly.GetExportedTypes(). For each type it calls GetMethod with instruction.Replace(" ", ""), using public, instance and ignore-case binding flags and an empty parameter list. Only then does it test IsClass and !IsAbstract along with the non-null result. So every interface, struct, enum and abstract class pays for a reflection lookup whose result is thrown away, and the same string replacement runs once per type. The returned method is the same either way. The work is wasted, and the real filter sits at the end of a compound condition, where it is easy to miss.

I'll compute the stripped name once before the loop. Inside the loop I'll skip non-class and abstract types with an early continue, and then just test retVal for null. I'm deliberately not moving the trim logic or changing the binding flags, since behaviour has to stay identical. The first matching concrete class still wins, in GetExportedTypes order. Tests should pin a few things down. A method found only on an abstract class or an interface still gives null. A case-insensitive match on a concrete class still resolves. An instruction with spaces still maps to the concatenated method name.